The OneCard service classes, including the one for tRoomUseInBook, do not build consistently. Each service reports the outcome of an add or update with a different status code name: Added/Updated in one, OKAdded/OKUpdated in another, OKModified or AddSucceed/ModifySucceed elsewhere. Some of these names probably no longer exist on the shared StatusCode, and some services import namespaces that no longer resolve. Every OneCard service should compile again. Each should report add and update results with one common pair of status codes, so callers and the message lookup see the same value whatever entity they work with.

In this service the single add and the batch add both set statusCode from StatusCode.Added. The single update and the batch update both set it from StatusCode.Updated. Each then passes that string to the manager's GetStateMessage. The file also imports DotNet.Model and DotNet.IBusiness. The sibling services are no better. The tRoomUseInDetail service uses OKAdded/OKUpdated, the ticket sale service uses OKModified, tRoomUseInDate uses OKUpdated, and tActivitySessionArea uses AddSucceed/ModifySucceed. These names were clearly written by hand, service by service, against different ideas of what the enum contains.

The cause is probably that StatusCode in DotNet.Utilities now exposes OKAdd and OKUpdate, and not these variants. The model and interface types also probably live under DotNet.Business.OneCard now, so the old usings fail to resolve. I want to confirm both points against the enum and the project layout before editing. I could add alias members to StatusCode for every variant so the old code compiles unchanged. I'd rather not. Aliases would keep several spellings of one meaning alive, and GetStateMessage is keyed by the string from ToString(). An alias could produce a key with no message, or a different one. Using OKAdd and OKUpdate everywhere gives one key per outcome.

So in this file I switch the four assignments: the two add paths to OKAdd and the two update paths to OKUpdate. I also replace the stale usings with DotNet.Business.OneCard. The same rename and using fix apply across the other OneCard services. One thing still needs a look: any client or UI code that compares the returned statusCode string against the old literals, such as "Added" or "OKModified". It would silently stop matching once the values change.

A test should call the add and update methods, single and batch, on this service. It should check that statusCode comes back as "OKAdd" or "OKUpdate" and that statusMessage is a real message, not an empty or fallback one. For the batch paths, it should check that the code is set only after all entities are processed, just before the transaction commits.